The special-dimension filter data hands out its pressure-drop and degree-of-permeability diagrams as System.Drawing images, while the rest of the product-data and reporting code is moving to SkiaSharp. Callers that render these diagrams need them as SkiaSharp images. Setting a diagram should keep taking an ordinary image, but what the getter returns afterwards should be the same SkiaSharp picture that would come back after serialization. It should not be the caller's original object in one case and a decoded picture in the other, so that behaviour is consistent before and after a save/load round trip.

Today SpecialDimensionFilterData keeps two cache fields, _pressureDropImage and _degreeOfPermeabilityImage, typed as System.Drawing.Image. GetPressureDropImage and GetDegreeOfPermeabilityImage fill them lazily from the byte fields when they are Nothing. SetPressureDropImage and SetDegreeOfPermeabilityImage store the passed image directly in the cache and encode it into bytes. Only the bytes survive serialization, so a freshly set object returns the caller's original instance, while a deserialized one returns a decoded copy.

I want the getters to return SkiaSharp.SKImage, which means the cache fields change type too. The setters still take System.Drawing.Image, since callers produce those, and GetImageAsByteArray still encodes them; the base class now offers it as a PNG encoder. Instead of converting the System.Drawing image to SKImage in memory as a second path, each setter can decode its freshly written bytes through GetByteArrayAsImage. That makes the cache always derive from the bytes, one code path for both fresh and deserialized objects. It is probably worth checking that the overridden signatures in the base type now declare SKImage, and that the other filter-data class with the same pattern is updated in step, since it follows the same shape.

On edge cases: a Nothing image yields Nothing bytes and then a Nothing cache, so the getter retries the bytes on each call, which is harmless. If SKImage.FromEncodedData cannot decode the bytes it probably returns Nothing, and the same retry applies. A test should set an image, check the getter returns a non-Nothing SKImage with the same dimensions, then serialize and deserialize and check the same dimensions come back. It should also check that setting Nothing leaves both getters returning Nothing.